The nearest-structure search for walls may miss a built cell that lies within the search radius but falls in the neighbouring coarse cell. For example, from cell 2 with radius 2, a wall at cell 4 should be found. This needs a regression test so that boundary-crossing searches keep working.

The test comment says that cell 2 is the last cell of coarse cell 0, so a built wall at cell 4 sits in coarse cell 1 while still being inside radius 2. `GetNearestStruc` on `redStruc` probably walks a coarse grid first. If it chooses which coarse cells to visit from the start cell alone, or bounds them too tightly, it can skip the neighbour and return nothing even though a wall is in range. I want a test that pins this boundary case down directly rather than relying on broader gameplay tests.

The test starts the harness with the same `Launch`/`Begin`/`EndTalk` script the other tests use. It places a structure with `SetStruc(4, 2, 1001)`, searches from (2, 2) with radius 2 and the wall flag set to true, and asserts that the out coordinates are exactly (4, 2). Keeping the wall on the same row isolates the horizontal coarse-cell crossing. Whether the search code itself needs a fix still needs a look.